Audit event types are named inconsistently: digital menu saves log as a "smart menu" event, while other names mix styles such as all-caps and generic "entity" types. We want each audit entry to carry a consistent entity-plus-action event type so the audit log reads clearly and can be filtered reliably.

The digital menu save handler maps the request, saves the entity, and then registers an audit event typed `SmartMenuSave`. It does this in the same auto-committed unit and with the text `MSG_DIGITAL_MENU_SAVED`. The handler lives under `DigitalMenus` and its message talks about digital menus, so the event type's "SmartMenu" wording doesn't match what is being saved. It also doesn't follow the Entity_Action pattern that the `AuditEventType` values are moving to, for example `WorkingPeriod_Delete`, `CustomTemplate_Save` and `AuditQuery_Delete`. I'll point this handler at the digital-menu save value of that scheme. I won't keep the old name as an alias, because one consistent set of values is the point.

Only the event type changes. The message text, `Audit.String(entity)`, `Audit.Details(entity)` and the save-then-register order stay as they are. Audit entries that are already stored may hold the old value, so I still need to check how the enum is persisted before renaming or removing `SmartMenuSave`. Every other handler that uses a renamed value has to be updated in the same pass. A test should check that saving a digital menu registers exactly one audit event of the new digital-menu save type, with the same text and details as before.